In the battle scene controller, several local variables carry generic names such as `text2`, `component` and `component2`. This makes the heal-feedback path, the unit idle-reset path and the killed-unit/obstacle visual path harder to read, because the names do not say what the values are. The wanted result is descriptive local names in these three spots: the formatted heal action text, the battle unit controller, and the obstacle controller. Behaviour must stay exactly the same. This is a readability cleanup so future edits to the fight flow are less error-prone.

Three places need renaming. In the heal branch, the code computes `hp_healed` from `fi2.hp` and `fi2.FUnit.hp_prev`, formats a localized "battle-action-" string with it, and passes that to `ShowCommand` in green; the string is called `text2`. In the idle-reset path, after `ClearCommand`, the code fetches a `BattleUnitControl` into `component` and plays "idle" on its body sprite. In the killed-unit handler, it tries `BattleUnitControl` first as `component`, otherwise it tries `BattleObstacleControl` as `component2`. In each case it triggers a camera impact and then the killed or broken visual.

I'll name these `actionText`, `buc` and `obstacleControl`. `buc` is short, but it matches the `BattleUnitControl` initials and reads well beside `body`. I could also restructure the killed handler, for example by merging the duplicated `ImpactRandom` calls. I won't, because that mixes a behaviour-adjacent change into what should be a pure rename, and the impact vectors and duration are identical in both branches anyway.

The main risk is a name clash inside each method. Each rename must not shadow or collide with another local or a field in the same scope. I still need to check the surrounding method bodies for existing `buc`, `actionText` or `obstacleControl` identifiers, because the compiler will reject a duplicate local in an enclosing scope. Nothing outside these methods references the locals, so no other files change. There is no behavioural surface to test beyond the build. A sanity check is enough: the heal text still shows the healed amount, units still return to idle, and killed units and broken obstacles still show their visuals with the camera shake.